The edit filter cannot yet restrict a box to a caller-supplied set of cron rule characters matched in either case. It also cannot restrict a box to a mix of character classes, such as letters plus arithmetic symbols or brackets. For any filter type without its own handling, the filter string the caller passes is thrown away. Both kinds of restriction are wanted so that rule and expression boxes can refuse stray characters.

Right now the switch over _FilterType handles a few types explicitly. Custom, for example, only sets _Compare to ordinal. Every other type falls to default, which sets _Filter to an empty string, so any filter the caller supplied is lost. For the cron rule type I want the caller's filter kept, with null turned into an empty string. Its case-insensitive matching probably comes from how _Compare is set elsewhere, and that still needs a look. The character classes are meant to combine as flags, so values like letters plus maths symbols never equal a single case label. I therefore test them in default by masking with a constant that ORs the three class values, rather than adding a case per combination.

When any class bit is set, a non-empty caller filter wins. Otherwise I build the filter as the union of each set class's characters. Letters are written as "[A-Z][a-z]", and I need to confirm the matching code reads that as ranges. The cron value 0x80 sits outside the mask. Tests should pin down these points: combined classes give the union, a caller filter overrides it, other types still clear the filter, and a null cron filter becomes an empty string.